When the database cleanup screen is opened again after someone unticked "transferred only" on an earlier opening, the new screen should not carry that choice over. Each opening should start with the box ticked and honour it, so clearing orders never removes ones that have not been transferred yet.

The cleanup test seeds two SIPARISMASTER rows of type SIPARIS in series DT. Row 1 has AKTARILDI 1 and row 2 has AKTARILDI 0. It then opens frmDbTemizleme and uses the order reset button, btnSiparisSifirla, behind the password box. The risk is in chkAktarmaDurumu's checkBox1_CheckStateChanged handler. It probably writes the choice into something that outlives the form, such as a shared field or setting. A later frmDbTemizleme would then silently run with the filter off even though its box shows ticked, and the untransferred order could be wiped. The fix belongs in the form. Whatever state the filter reads has to be reset from the visible checkbox on each opening, not left over from an earlier one.

To pin this down, the test first opens an earlier frmDbTemizleme, unticks the box and fires checkBox1_CheckStateChanged. Only then does it open the screen that actually resets orders. The assertions that follow should show that only the transferred DT 1 order is removed and DT 2 survives. I still need to check that nothing else relies on the choice persisting between openings.